When the player's car crashes, the game plays a crash camera animation and shows the level-fail screen 7 seconds later. If a second crash happens during those seconds, for example hitting another obstacle or the same one again, the fail screen fires twice. One crash sequence should produce exactly one fail screen, however many collisions follow it.

In JControlledCar's collision handling there are two crash branches. One of them is for hitting a wpobstacle and also sets that obstacle's speed to 0. Both branches fade BlackBG, enable cameraAnimation, and call Invoke("LevelFail", 7). Each collision schedules its own call, and nothing cancels or checks for an earlier one. So any further contact during the 7-second window queues another LevelFail and the fail screen comes up more than once.

The smallest fix is to schedule LevelFail only when IsInvoking("LevelFail") is false, in both branches. That keeps the first crash's timing, and the guard works across the two branches, so a mixed pair of crashes is also covered. A separate crashed flag would also work, but it would need resetting and would duplicate state that Unity's invoke queue already tracks. The guard only covers the invoke. The fade, the camera activation and the speed reset still run again on each crash; that looks harmless, but the second fade probably needs a look. A test should force two crashes within the window and check that LevelFail runs exactly once, after about 7 seconds from the first crash.